The signature-matching code has readability debt that makes it easy to misread. The execution-tree root is recognised by a bare -1 pid that the unit tests also hard-code, so the two could drift apart without anyone noticing. A flag that records a match against the decoded arguments is named as if it were the lower-cased match. Two assignments to RuleToMatch inside the rule-matching loop look like they feed later logic. This file should be tidied as part of the wider cleanup, with the root pid defined once and shared with the tests, and with no change in detection behaviour.

Today GetTreeRootByDepth calls GetAncestor with a predicate that tests Pid == -1. That only works because the tree builder and the unit-test fake trees also put -1 on the root record. Nothing ties those together except the literal. The wider cleanup is already moving magic numbers into Constants, such as the RemoveOldProcs time-to-live and the OS server flag, so the natural fix is a Constants.ExecutionTreeRootPid that holds -1. I will use it in the predicate, in the doc comment and in the fake-tree builders in the tests. I need to confirm that Constants defines it with exactly -1, and that whatever creates the real root record uses the same value. Otherwise the walk would stop finding a root.

In the matching loop, RuleToMatch is assigned yaraRule in one branch and BehavioralGuardRule in the other. These assignments appear to have no effect on the match flow. Before I drop them I still need to check the whole project for any reader of RuleToMatch, because if something does consume it, removing the writes would change behaviour. A rename of the property would not help, because the stores themselves look unnecessary.

The args check runs MatchIndicator twice, once on recPs.ArgsDecoded and once on recPs.Args.ToLower(), and treats either match as success. The first result is called isMatchedArgsLower even though it is the decoded one, which inverts the meaning for a reader. Renaming it to isMatchedArgsDecoded fixes that. The or-condition and the continue stay exactly as they are.

For tests, the existing fake trees built with the constant should still let GetTreeRootByDepth reach the root at the right depth and fail when the depth is too large. An indicator should still match when only the decoded args or only the lower-cased raw args contain the token.